The database rule tests for ABN Lookup and Jobpac call the rule directly, one value at a time, and do not use preload. The export connector does not run rules that way. It validates a whole batch through BatchValidated, and a new rule has preload on. So these tests can pass even when validation during export is broken.

These tests should go through the same batch validation path the export uses, with preload on. They should check two things for each document: whether it is valid or carries its "field: message" error, and the looked-up name that the rule writes into a city field.

Right now the ValidateRuleTests helper Validate builds a batch with two index fields, "Value" and "Error". It runs BatchValidated with "Error" as the error field. For each document it returns "valid" or the text in the Error field. The database tests call StartValidate and check the rule themselves, so they never reach the export path. They also never show what a preloaded rule does when the service's records can't be loaded beforehand.

I want the database tests to reuse Validate, so I'll make it internal. That is better than copying the BatchValidated setup into the other test class. To see what the rule fills in, I'll add a third label, "City", to Labels and a third empty value to each document. Validate will then return the valid-or-error text, a space, and the City value, trimmed at the end. When City is empty the result stays "valid" or the bare error text. That keeps the existing ValidateRuleTests assertions unchanged, assuming none of their rules write to index 2; I should check that. I also need to check that the database rules' mapTo name resolves to the City field under this label set.

In the other class I'll split the rule setup into Rule, which serializes the rule and reads it back, and Start, which also begins validation. The ABN and Jobpac tests can then build the rule with preload on and assert the full batch output. A found number should give "valid" with the name. A missing one should give "Value: No matching record found in the database."